UI panels send custom network messages using bare numeric IDs such as 301, 600, 101, 143 and 316. These numbers are scattered across many files and say nothing about their purpose. Each message ID should be referred to by a readable, shared name, so the code is easier to follow and an ID can be changed in one place.

In this panel, the guild query builds a VarStore with AllianceService.CS_SUB_MSG.CS_GUILD_QUERY_INFO and passes it to Helper.Net.SendCustom with a bare 301. Other panels also send to 301 for guild actions, such as applying and the leader lookup that uses action 43. Many more panels use other literals, for example 600 for pay, 101 and 0x65 for map actions, and 316 for head frames. Nothing ties 301 to "guild" except a comment here and there. A typo would silently send to the wrong channel. I want one definitions class in Civilization.GameLogic.Define with named constants, and each call site should use those names.

I use named constants rather than wrapping each call in a per-feature helper method. That keeps the payload building in each panel unchanged and makes the edit mechanical. For each file I add the using directive and replace the literal with the name. The value must stay exactly the same. I also need to keep in mind that 0x65 and 101 are the same number, so both should map to the same map constant. A test should check that every constant equals the literal it replaces, for example the guild one equals 301.